When no explicit e-mail list is given, the automatic notification mails, such as the "new document in waiting queue" mail, should go both to the receiver configured in the general settings and to the address on the matching e-mail event rule. Right now the two addresses run together into one malformed address, so neither recipient reliably gets the mail. The two must be separate recipients so that both the office and the rule's address are notified.

In each of the four sending paths, when `sendEmailData.EmailList` is empty, the code builds `receiverAddress` by appending `getEmailParameters(connString)` and then `getReceiverEmailFromEmailEventSetting(connString, EventType)` directly. Nothing separates them, so "office@example.test" and "stock@example.test" fuse into one bogus string. The later lookups for POD contact, customer and picking delivery are commented as returning either "" or a value that already starts with ';', and they seem to concatenate fine. The event-setting lookup probably returns a bare address, which is the cause.

I could change `getReceiverEmailFromEmailEventSetting` to return a ';'-prefixed value like the others. But it may be called elsewhere, and that needs a look before touching it. The smaller fix is to insert ';' at each of the four call sites. One edge case: if the general receiver or the rule email is empty, this leaves a stray ';' or an empty entry. I'm assuming the address splitting downstream skips empty pieces, but that needs checking. The `EmailList` branch is left alone. For the test I'll run a loopback SMTP listener that records every RCPT TO, point general_setting at it with 'office@example.test', enable the NEW_DOCUMENT_IN_WAITING_QUEUE rule with 'stock@example.test', create an issue picking document, call `Email.SendEmail`, and check that both addresses arrive as separate recipients.